The expected index definitions for the CPA tables in Model_1601000 (CPA65, CPA66, CPA67, CPA68, CPA71 and the rest) write the index type as named members of ModelIndexType, such as Clustered and NonClusteredIndex. The comparison should instead see the numeric index type code the database reports: 1 for clustered and 2 for nonclustered. Every table model needs to state its index types that way so the expected indexes line up with what is read from the database. Otherwise the type check may report false differences, or the models may not fit the property at all.

Each table model adds its indexes through this.Indexes.Add with a ModelIndex. The model sets IsUnique, IsPrimaryKey, the column list and IndexType. Today IndexType is ModelIndexType.Clustered on the PK_ index and ModelIndexType.NonClusteredIndex on every IX_ index. The comparison probably matches IndexType against the type code it reads from the database catalog, and that code is numeric. So the expected value should be the number itself, not an enum member whose underlying value I would first have to check against the catalog.

I keep the meaning and change only how it is written. Clustered becomes 1 and NonClusteredIndex becomes 2, and that appears to follow SQL Server's index type codes, though I should confirm it against the code that reads the catalog. I could cast the enum or give it explicit values. That still sends every model through a type that can drift from the database's numbering, and these files are repetitive enough that literal codes are simpler to keep correct. Everything else in each entry stays as it is: index names, uniqueness, primary-key flags and column order, which the comments say the comparison checks. The same holds for the foreign key definitions.

The edit has to reach every table file that still uses the enum, not just the ones I have open, or the models will mix the two forms. I also need to look at the declared type of ModelIndex.IndexType and at the comparer, and confirm they take these numbers. A test should load a model such as CPA66 and check that PK_CPA66 has IndexType 1 and that IX_0 through IX_2 have 2. It should also check that comparing against a matching schema reports no index-type differences.